When the configuration location passed to NUpdater's connection parameters is a folder instead of the konfiguracja.xml file itself, the authenticity check fails with "Nie znaleziono pliku konfiguracja.xml w podanej lokalizacji." The check should accept a folder and look for konfiguracja.xml inside it, as the rest of that code path already does.

In the authenticity check, the existence test runs File.Exists directly on m_LokalizacjaKonfiguracjaXML. The folder-or-file choice comes after that test: a value ending in ".xml" is taken as the file, and anything else is taken as a folder that holds "konfiguracja.xml". A folder path never passes File.Exists, so the method returns 1 before that choice is reached. The comment there states this limitation. I will make the test resolve the path the same way, using the lower-cased ".xml" suffix check or Path.Combine with "konfiguracja.xml", and then check that file. Moving the existence check below the choice would also work, but the check sits right after the certificate engine is created, so keeping its position is the smaller change. The comment needs to be rewritten to match.

The test should set up a stanowisko with matching metryka and installed file. It should call UstawParametryPolaczenia with s.Katalog, which is a folder. It should then assert that WeryfikujAutentycznosc returns true with status 0, and pass blad as the assertion message.